The data-access helpers for the prepayment headers (pFinRmk, pFinRmk_del, pFinRmk_lst) still take the old SoftinSQLConnection type. The rest of the SQL layer is being moved onto RalberiaSQLConnection, and the related position, ageing and automation helpers are moving with it. Callers that hold the new connection type should be able to save, delete and list these headers directly. The stored-procedure behaviour, the parameters and the blad/info reporting must stay exactly as they are.

Today pFinRmk, pFinRmk_del and pFinRmk_lst each take a SoftinSQLConnection as their first argument and call CreateCommand on it to build a SqlCommand for the matching procedure. The sibling helpers pFinRmkPoz*, pFinStrWiek*, pFinAutomat* and pDokZakTypKsi* are all moving to RalberiaSQLConnection at the same time. If this header file keeps the old type, any caller that already holds a RalberiaSQLConnection and saves a header together with its positions fails to compile. It would also leave two connection types mixed in one workflow. So I change only the parameter type in the three signatures. The ref rmk_id round-trip, the blad/info outputs, the transakcja argument and the DataTable returned by pFinRmk_lst all stay the same.

I am not adding an overload or a shim that accepts both types. The other files make a clean switch, and two entry points would split callers. The bodies only rely on CreateCommand, so the new type probably needs to offer that with the same result, and I should confirm this when I look at its definition. Every call site of these three methods still needs checking, to make sure it passes the new connection type. A test should save a header, list it and delete it through a RalberiaSQLConnection inside one transaction. It should check that rmk_id comes back from the procedure, that blad and info are filled, and that the list returns an empty table when nothing matches.